The code that collects newly selected ATS indicators holds its single-indicator entries in a local named `xyz`, which says nothing about what it contains. Give it a descriptive name so the two kinds of new entries are easier to follow, and leave behaviour exactly as it is.

Right now `ATSIndicators2Add` is built in two steps. First, new `SelectedATSIndicators` entries whose `Params` is a `List<ATSIndicator>` are flattened. Then new entries whose `Params` is a single `ATSIndicator` go into a local called `xyz`, which is appended with `AddRange`. The name `xyz` hides which of the two cases it covers. Renaming it to `newSingleAtsIndicators` matches the comment above it about single indicators versus lists. The local is only used in the next line, so the rename stays contained.

I am keeping the two-step form, not merging both cases into one query. This is meant to be a naming-only edit, and the add order stays as it is: list items first, then singles. I am also leaving the `ATSIndicators2Update` cast alone, even though its comment warns it throws if a non-new entry holds a list. Changing that would change behaviour. Any existing test of the add list should pass unchanged.